The view-switching helpers in the main application form are hard to read. LoadMeetingsView, LoadMeetingFilesView and LoadActionItemsView walk the child controls of panelRight with a loop counter named predef. The name suggests a predefined item, when it is only an index into the control collection. Nearby, the code that shows the Cape Town view computes a type-name string and never uses it, which implies the lookup depends on it. I want these names to say what they hold and the dead local gone. Behaviour must not change: the same view should come to the front in every case.

Each of the three Load*View methods loops over panelRight.Controls and checks whether a child's ToString() equals the objectType string passed in. On a match it casts the child to the concrete view type. Several instances of each view share one type name, so the loop then compares CurrentMeetingsViewType, CurrentMeetingFilesViewType or CurrentActionItemsViewType against viewType, and only the matching instance gets BringToFront. The logic is fine. The problem is that the counter is called predef, which says nothing about its role and makes a reader look for some predefined list that does not exist.

I plan to rename the counter to controlIndex in all three loops. It is a plain index into panelRight.Controls and the new name says so. I am keeping the loops, the casts and the comparisons exactly as they are. I considered replacing the indexed loops with foreach over the collection, which the code invites. BringToFront reorders the collection while the loop runs, though, and switching to an enumerator could change which controls get visited or even throw. A pure rename keeps the current behaviour exactly, and that is what this task is for. The same goes for the existing quirk where a matching type name with a failed cast would give a null: I am not touching it here.

In the branch that runs when firstCall is false, a local typeName is assigned from myCapeTownView.GetType().ToString() and never read. The comment just after it explains that the ControlCollection string indexer looks children up by Name, not by type. The lookup really depends on the view carrying the Name "MyCapeTownView", and that leftover string only misleads. Removing it is safe as long as nothing later in that block reads typeName. I need to confirm that in the rest of the method before I delete it. GetType().ToString() has no side effects, so removing the call changes nothing else.

The same tidy-up is happening in the neighbouring dashboard and action-item files, where unclear names such as m and topMostValue are being renamed. So this file should match that style, not grow a different one. Nothing outside these methods refers to the loop counters, so no callers need to change.

No new unit test is really needed for a rename, but one regression check is worth having. For each view type, calling the Load*View method with a given viewType should bring forward the instance whose Current*ViewType matches, and the other instances sharing that type name should not come forward. Showing the Cape Town view after the first call should still find the control by its Name. Beyond that, a clean build is the main confirmation.